Importing a fuel table from a saved preset file (File > Import Fuel Table > from Preset) should bring that preset's offset into the current preset along with the table. Right now nothing checks this, so the offset could be lost on import without anyone noticing, and a tuned preset would run with the wrong offset. A related problem: helper windows such as Help > About should open again after the user closes them. At the moment closing them can leave them unusable for the rest of the session.

The import path starts at ImportFuelfromPreset_Click. It shows an open-file dialog and reads a .PS8 written by FileSavePresetToFile. The offset is stored per preset through SaveRenrafenOffsetVal and read through LoadRenrafenOffsetVal. It travels as a 7-bit value in the file, so it is the part of the table most easily dropped or mis-scaled on the way in. I want a test that starts the application with presets and sets preset 1's offset. It should refresh that preset's checksum with CalcPresetChecksum and SaveChecksum, so the file reads as valid. Then it saves preset 1 to a temp .PS8, switches to preset 2 and runs the import. The test should check the value LoadRenrafenOffsetVal(2) reports. I save 0.036 and expect 36 back, which probably reflects how the two accessors scale the value, though that is unclear. Timer1 has to be disabled first so background polling does not interfere.

The dialog is modal, so the test cannot answer it directly. A timer is started before the click handler runs. It walks the open forms and looks for a ComboBox with empty text and a button labelled "Open". It types the path into the box and clicks the button. A small recursive search over child controls does the lookup. Whether the dialog shows up in Application.OpenForms this way still needs a check on the target framework. The timer is stopped in Finally so a failed run cannot leave it firing.

Separately, the Calibration Closing handler only calls Hide, and it does not cancel the close. A user close probably disposes the About window (VersionWin), so a second Help > About fails. The same pattern appears in SubmitPCError, WebSubmit, WebEdit and IXTARO. In each of these I cancel the close only when the user closes the window and hide it instead. Calibration also moves from Closing to FormClosing so that CloseReason is available. A test should close About, confirm it is hidden, and confirm that it shows again.